Small per-second rates show up wrong on items. Anything under one coin per second, such as a tenth value of 500, should read "0.5", not lose its leading zero. A whole rate whose hidden lower digits are non-zero should not show a trailing ".0". Zero should read "0", not blank.

SetCpsTimesTen divides by 100 so one digit is left as tenths. It decides whether to drop that digit by testing cpsTimesTen % 1000. Below 1000 the string is a single digit, so 500 becomes "5". Putting a point before the last digit then gives ".5" with no leading zero. A zero rate gives "0" and passes the % 1000 test, so the digit is dropped and the string is empty. The % 1000 test also looks at digits the division has already thrown away. So 12050 becomes "120", fails the test, and probably shows as "12.0".

I pad a one-character result with a leading "0" so there is always an integer part. I also base the drop decision on the tenths digit itself, (cpsTimesTen / 100) % 10, which matches what is actually displayed. I leave the rest of the formatting as it is. Tests should pin 12340 to 12.3, 12000 to 12, 500 to 0.5, 12050 to 12, and 0 and 50 to 0.